The hotel-stays attachment type model does not expose the column properties its callers rely on (entry ID, name, required/deleted flags, audit fields, row version, and the static data procedure and table name). Code reading or searching these records cannot compile or fill them. It should expose them like the other attachment-type models do.

The class ends after its stored-procedure region with no public members for the record columns. The DTO readers and search code that work on every attachment-type model expect CreatedBy, CreatedOn, EntryID, HotelStaysAttachmentTypeName, IsDeleted, IsRequired, SysRowVersion, UpdatedBy and UpdatedOn, plus static SysDataSP and TableName. Today those references have nothing to bind to. The class probably already keeps private fields such as _EntryID and _SysRowVersion, which the data-loading code fills. So I will wrap those fields in properties rather than declare auto-properties. Auto-properties would hold their own storage apart from what the loader writes, and readers would see empty values.

SysDataSP and TableName have no matching field that I can rely on, so they stay static auto-properties. I will keep the nullable types for the audit columns and long for SysRowVersion so they match the sibling models. The same kind of change is going into the other attachment-type models. A test should load a hotel-stays attachment record and check that each property returns the value the loader stored, including null audit fields.